Editing the two big buttons at the bottom of the mock-up saves to the wrong place. Changing "turnOnAll" overwrites the line that belongs to another entry in parameters.txt, and changing "controlMatrix" does the same to turnOnAll's line. Rewriting the element lines can also give a key its neighbour's name. Turning the control matrix on lights keys 41–47, which are outside it. After connecting to a port, the program does not behave as if everything had just been switched off. Each edit should change only that key's own line, and the switched state should match the hardware.

The button's Name appears to serve as the number of its line in parameters.txt. When the edit dialog saves, it rewrites the line with that number. Today turnOnAll is named 289 and controlMatrix is named 290. So editing turnOnAll changes the line before its own, and editing controlMatrix changes turnOnAll's line. Their lines are 290 and 291, and the file has 291 lines. I will rename them to 290 and 291 rather than move lines in the file, because existing parameters files already have that layout.

The loop that writes the element lines builds each line for key 240 − i. All the colour fields read element_param[239 − i, …], but Text reads element_param[240 − i, 0]. The array is zero-based, so the key numbered n sits at index n − 1, and Text is the only field that is off by one. It picks up the next key's name, and at i = 0 it reads index 240. I will change it to 239 − i so all fields come from the same row.

When the control matrix turns on, the code calls Send_Data_Column(240, 48, 1), but the loop that paints the buttons runs from 41 to 240. As I read it, the hardware receives keys 48..240 only. Keys 41–47 take their on colour from element_param and read "Увімкн." even though nothing was sent for them. Starting the loop at 48 matches what was sent. After the port opens, the connect handler calls all_Send_Data_Same(0) and turn_OFF_ALL() and then forces allow = 0. turn_OFF_ALL probably leaves allow in the state for "everything is off", and setting it to zero afterwards undoes that. I still need to check what else reads allow before I drop that assignment.

Tests should edit one key of each kind: a bt key, a column, a row, turnOnAll and controlMatrix. Each test should check that only that key's line changes, with the file still 291 lines long, and that the button shows the new text and colour. A preview that is closed without applying must leave the file and the button unchanged, while Apply or Enter must save it.